Several helper methods in the statistics/accuracy code carry needless clutter. Lists are allocated only to be overwritten at once, a one-element list holds a zero constant, and a temporary variable is set to zero before its real value. The results must stay the same, but the code should be leaner and easier to read.

The zero-share method sets a double `c` to 0, then assigns `k / (Double)Data.Count()` to it and returns it. The negative-clamping branch builds `List<double> a = { 0 }` just to write `a[0]` into negative entries. Two accuracy methods create an empty `List<double>` and then replace it with the result of `TochnostHelper.eabs(Data, Model)`. None of these steps adds meaning, and the empty lists are allocated for nothing. I return the division directly, write a literal 0, and declare `a` with the `eabs` result. Behaviour is unchanged. The `k == 0` early return stays, the `ma != 0` and `ma > 0` guards with their fallback returns of 0 and 100 stay, and `a.Average()` and the division by `Data.Average()` are untouched.

The same cleanup fits elsewhere: an empty list overwritten by `DataABC.ToList()`, `Convert.ToDouble(0)` where 0 will do, and a needless `IEnumerable<int>` temporary in both `LinearRegressionLight` overloads. Tests should confirm the outputs stay the same, mainly that negatives still become 0 and that the zero-share ratio matches on mixed input.